In bag mapping, once a shot is a replay, the next real shot loses its carry position. The flag that says the carry was already captured is never reset on the replay path. Each new shot should record its own carry spot, even right after a replay.

WatchShot captures the carry position on the first frame where CSimulationManager.instance.ballHasLanded is true and _carryPosWasSaved is false, then sets the flag so later frames don't record roll. The flag is cleared only when the shot is added to the list. When isReplay is true, the handler shows the point info buttons and returns early, so _carryPosWasSaved stays true. On the next shot the guard fails and no carry is captured. The stale value from the replay probably gets used instead.

The fix is to clear _carryPosWasSaved on the replay branch before returning. I also need to update the WatchShot comment to say the flag clears on replay too. I could reset the flag when a new shot starts instead. That would touch shot-start code I'd still need to check, and resetting at both places where a shot ends keeps the two paths alike. A test should run a replay, then a normal shot, and check that the second shot's carry position is captured from its own landing.